Today the friends entries in the online menu only work if the player has bought them first. An existing test even has to hand the account a purchased entry just to open "Dragon Friends". These entries are basic social features, not shop items, so every connected player should have them from the start. "Random Dragon" in particular should take the player to a friend's saved dragon and show it.

InterfazPrincipal loads each object's bought state from PlayerPrefs under "CompradosCodigo" plus the room and slot indices. The friends entries in room 6 therefore count as unbought on a fresh profile. That is why the Dragon Friends like test seeds ("CompradosCodigo60", 1) through MenuConectado. I could make the tests grant the purchases, but that hides the real problem. Instead I treat slots 0, 7 and 8 of room 6 as owned regardless of PlayerPrefs, keeping the stored value for every other slot. The condition must be exactly i == 6 with j == 0 or j >= 7, so no other room-6 item becomes free. Other parts of the code that check purchases or equip state for these slots probably need a look, in case something still assumes they must be bought.

With that in place, the existing test drops the extra purchase argument. I also add a test for "Random Dragon". The server holds a friend "Amigo" with nivelDragon 7, and the player logs in with no purchases. The test presses the button, waits for requests and frames, then asserts that the level is DragonesAmigos and that both "Amigo" and "7" are drawn.